The static RewardToast helper in RewardToastManager stores the toast it instantiates in a local called obj, which says nothing about what the object is. Elsewhere, vague names like go and dialogCommonView are being replaced with descriptive ones. This method should read as clearly, with identical behaviour, so the reparenting and transform copying are easy to follow.

RewardToast loads the RewardToast prefab from Resources and instantiates it. If no parent is passed, it finds the object tagged PanelRoot and parents the new object under it. It then copies the parent's localPosition, localScale and localEulerAngles onto the toast and calls Init on its RewardToastManager. The only problem is the name obj, which hides that this is the toast whose transform is being set. Renaming it to toast makes each line explain itself. The existing comments already refer to "the toast", so they fit the new name without edits.

The variable is local, so the rename stays inside this method and cannot affect callers such as DialogBuyWithCoinController, which calls RewardToast(null). I keep everything else exactly as it is: the null fallback, the order of the transform assignments, and the note that Init reads and clears toastItem. No test should change. A quick check that a toast still appears under PanelRoot after a reward is enough.